The bank DB helper can only fetch a bank by its Id. The YallaBill services often know a bank only by its code or its display name. They need a direct way to fetch the matching bank record by either value, without first resolving the numeric Id.

Today the helper's only lookup takes a bankId and runs a QueryFirst against "Bank" filtered on "Id". Callers that hold just a bank code or a name have nothing to call. They would have to load banks and filter in memory, or write their own SQL. The other DB helpers being added follow a clear pattern: a static method that runs one parameterised DataAccess.QueryFirst with an anonymous parameter object. I mirror that with one lookup on "Code" and one on "Name", each parameterised. I also add using System, matching the sibling helper.

QueryFirst probably returns the first match, or null when nothing matches. So a missing code or name should give null, and callers should probably check for it. Names are not obviously unique, and without an ORDER BY the row picked among duplicates is unclear. Whether "Code" and "Name" are unique still needs a look. A test should insert a bank with a fresh name, fetch it by name, get back the same Id, and get null for an unknown value.